The pin dialog's arrange-direction names are inconsistent. Right and Left sit beside ToBottom and ToTop, so it is unclear whether each names where items start or where they go. Every direction should say both ends, for example left to right or bottom to top, so the direction picked from a dragged area and the one shown in the combo box read the same way.

Right now the dialog constructor defaults arrangeType to PinDialogConfig.ArrangeType.Right. It then compares the absolute width and height of the dragged area. When width wins, it picks Right or Left by the sign of width. Otherwise it picks ToBottom or ToTop by the sign of height. A tie goes to the vertical branch. I am renaming the enum members to LeftToRight, RightToLeft, TopToBottom and BottomToTop and keeping the logic exactly as it is. So width >= 0 still gives LeftToRight, height >= 0 still gives TopToBottom, and a tie still goes vertical. The inline comments about ToBottom and ToTop should probably change to the new names as well.

Renaming is better than adding aliases, because aliases would leave both naming styles in use. The rename affects more than this file. The enum declaration in PinDialogConfig and every other place that uses the old names need a look. So do combo-box item labels or converters that map the values to text. If the value is ever stored as a name, say in settings, older saved names would likely stop loading and may need a migration step. A test should drag areas in all four directions plus a tie case and check that each maps to the expected new value.